Several comments in the argument binding code describe the wrong things. One calls subscriptable arrays "member-access arrays". Another describes unsubscripted arrays as "fields and properties". A third counts "adapters" where the code counts parameters. These terms do not match what the code checks: IsArray, IsByteArray and GetParameters. Anyone reading the comments to work out how fixed length, operand kind, frame offsets or subscript validation behave gets misled. The comments should describe the actual concepts, with no change in behaviour.

The comments in ArgumentBinding use vocabulary that does not match the code beside them. The fixed-length check tests whether an IndexedNode's mode or an ArrayValue's operand IsArray, then returns whether leadArguments is null. The comment calls that a "member-access array", which is not what the condition looks at. The offset comment explains the arithmetic in terms of "adapters". The expression it describes is (symbols.GetParameters().Length - 1) * 2 - position + 4, so the worked example should count parameters. The hidden-node frame comment has the same problem. The kind comment speaks of "fields and properties", but the condition is IsByte or an IsByteArray mode with leadArguments present, so it is about byte and word arrays. Validate's comment restricts subscripts to "member-access arrays" when it should simply say arrays.

I am only rewording these comments. I am not renaming identifiers or restructuring the checks, because the code itself is consistent and the confusion sits entirely in the prose. Changing code would add risk for no behavioural gain. The numeric examples stay as they are, because they already agree with the formulas: (3-1)*2 - 2 + 4 is 6, and (2-1)*2 + 4 is 6. Only the noun changes.

The same stale terms probably appear elsewhere. The token reader's initializer check and the ArrayValue constructor, formatter and item formatting talk about "literal", "string-kind" or "field" operands where the code tests IsByte and IsByteArray. Those need matching rewording so the terminology is consistent across files. There is nothing behavioural to test. The existing tests for argument offsets, subscript validation and byte-array initializers should pass unchanged, which confirms that only documentation moved.